Several test classes for the market report each build the same starting point, a harness opened on the Shanghai/Shenzhen A-share quote table. Some classes spell out the construction in every test. Others keep their own private copy of an OpenShares helper. When that setup changes, every copy has to be edited, and they can drift apart. I want one shared way to open the A-share table, used by every test class.

Today the column tests and the paging tests each declare a private static OpenShares that returns new Harness(new Category(CategoryType.Instrument, InstrumentType.A股, 0)). The title test, the bottom-tab test and the sorting tests write that same constructor call inline. That makes at least four places that encode what "the A-share table" means. The Harness class already wraps the report and exposes Title, Grid, Click, Key and Raise, so a static OpenShares on Harness is the natural home, next to the constructor it calls. A shared base test class would also work, but it would force an inheritance relationship onto classes that have none today and would not help callers that just construct a harness. An extension or a separate helper class would add a type for one line.

In this file I delete the private OpenShares and point all four tests at Harness.OpenShares. That covers the tab and top-control switching test, the add/delete/restore menu test, the test that reopens the report to check that a deleted column stays gone, and the right-click host test. The Pick helper stays private because only the column tests use it. The same swap goes into the paging, title, bottom-tab and sorting tests. Behaviour must not change, so the existing assertions are the check. For example, the column at slot 5 should still read "总金额" after the reopen, and the sort and paging order should still match StockDA's list.